The parameter edit dialog misbehaves in several small ways. Parameters at Modbus addresses 12864–12867 should be capped at a maximum of 9, but the cap never takes effect. When a two-choice selector list is shown, the text box stays visible beside it. Committing from the list with nothing ticked throws an exception. Time-only values lose their AM/PM designator, and date and time values depend on where the culture's format puts a space. Editing these parameters should be reliable and produce correctly formatted values.

In the parameter-details setup, the check that forces Max to 9 for Modbus 12864 through 12867 runs before Modbus is parsed from parDetails["Modbus"]. So it compares whatever value Modbus held before, probably the default. I'll parse Modbus just before that check, drop the later assignment, and leave the nearby reads of Type, Note and Units where they are. In the binary-message branch, when Note is "None" and both Min and Max are binary messages, clstSelector is made visible but txtEditBox is never hidden. I'll hide the text box there so only one editor shows.

On commit, the NumberFromList case reads clstSelector.CheckedItems[0]. The ItemCheck handler keeps at most one item checked, but zero is still possible, and then the index throws. With nothing chosen there is nothing to commit, so I'll return early rather than invent a value. The DateTime case splits the culture-formatted string on each space. A time-only value takes element 1, which under a 12-hour culture drops the "PM" that follows the second space. It also assumes the date and time are separated by exactly one space. Using ToLongTimeString and ToShortDateString on dtpDateTime.Value avoids the string surgery. The order of the two isDate/isTime checks stays the same, but the result when both flags are false changes from the time to the short date.

Tests should cover several cases. A parameter at Modbus 12865 should end up with Max 9. The binary-selector case should leave txtEditBox hidden. Committing with no checked item should leave NewValue unset and raise no exception. A time-only afternoon value under en-US should keep its "PM", and a date-only value should give the short date.